Process fitting drawings come out wrong whenever the scale factor is not 1. Threaded parts are shifted by the wrong amount, so they either overlap too much or barely touch. Fittings whose catalog code contains a size placeholder never find the right template image. Drawing a spring-loaded, threaded-retainer or bayonet sensor also quietly changes that sensor's attaching device type, so whatever uses the sensor afterwards sees a type the user never chose. Drawings should scale correctly, resolve sized fittings, and leave the sensor exactly as it was configured.

The fitting renderer computes its thread overlaps as scaleFactor times GetThreadOverlap(scaleFactor, size). GetThreadOverlap already takes scaleFactor, which probably means it returns scaled pixels. Multiplying again applies the scale twice, so the error grows with the square of the scale. At a scale of 1 the two happen to agree, and that is probably why this went unnoticed. The same pattern appears in the process, nearest-standard, head-connection and bayonet overlaps, in the threaded-retainer overlap that always uses the 1/4 size, and in the head drawing's process and head overlaps. I want every one of these reduced to a single call to GetThreadOverlap. Removing the multiplication everywhere is better than adjusting the function, because other callers probably rely on its current meaning.

The catalog prefix substitution is a plain bug. TextUtil.Replace returns the new string, but the code calls it as a statement and throws the result away. Because of that, "_X" and "_Z" are never replaced by the process size or the standard process size, and GetImage receives the placeholder name. I'll assign the result back to catalogPrefix for both. I'll also drop the Utilities qualifier, since TextUtil should resolve through the imported utilities namespace. That needs a look when compiling, because there is also an Engineering Utilities namespace that could clash.

The mutation is subtler. Oil spring-loaded, threaded-retainer and bayonet devices get rewritten to SpringLoaded_Std so they draw like a standard spring-loaded fitting, and this is done on the sensor that was passed in. The code already saves originalAttachingDeviceType so the bayonet clean-up can test the configured type. It never puts the value back, though, so the caller's sensor comes out altered. I could clone the sensor up front instead, but a deep copy of a sensor is heavier and riskier than one assignment. I'll restore the type right after the bayonet clean-up block and before the depth-sort. I also need to check that nothing returns early between the rewrite and that point, or the restore would be skipped on that path.

There is a compile-level issue because DrawingHelper is split across partial files. This file declares FILEPATH_TEMPLATES_FITTINGS and DRAWING_TUBE_HPADDING, and the assembly-drawing file declares its own DRAWING_TUBE_HPADDING along with DRAWING_DIMENSION_ENDLINE_LENGTH. The head file has FILEPATH_TEMPLATES_HEADS. Duplicate members in one partial class will not build. I'll remove these per-file declarations, and the constants probably belong in one shared place. I need to confirm they still exist exactly once with the expected values, because the two padding declarations are written differently.

In the same pass, the head drawing has a stray headCode = headOption.Code that overrides the branch chosen just above it. It should go. The assembly drawing should use the assembly's own DisplaySettings instead of a fresh object, and should record the image height as well as the width. Its thermowell and tube types should point at the Assemblies namespace.

For tests, I want the overlap at a scale other than 1 to equal GetThreadOverlap's result rather than a further-scaled value. I also want a sensor configured as bayonet or threaded-retainer to report the same AttachingDeviceType after drawing as before. Finally, a fitting whose catalog code uses "_X" or "_Z" should come out with the numeric size in the name. Bayonet with a 1/8 process size is worth covering too, since it picks the 1/8 overlap instead of 1/4.